The code model loses links once more than one source file is loaded. A class whose base is declared in a later file keeps that base unresolved if an earlier entry was already fully resolved. A call such as Tools.Edge(2), whose argument type is not known yet, can fail to find the class that owns the method. A method returning a user-defined class does not reliably point at that class. These links should resolve across every loaded file.

In the resolution pass, the loops over tp.Inheritance break as soon as they reach an entry whose UnkownCount() is zero. Every entry after it is skipped for that pass. With Square.cs loaded first, Square's base resolves early, and then Cube's base Block in a third file is never tried. Changing break to continue in all three loops fixes this. The user-defined type loop dereferences Type without checking it for null, and the method call loop reads Attribute.Name without checking Attribute. An unresolved argument or call target can therefore throw or cut the pass short, so both need null guards. The repeat scan over cdItem.UsingList also leaves usingName as "", so each repeat runs the same search again. Setting it to each entry's LibName plus "." gives those repeats a real prefix. I am keeping the existing pass structure instead of reordering files, because order-dependent fixes would still break on some other layout.

The test should load a third file defining Solids with Block, Cube : Block, and a static Tools.Edge called from Cube. It should assert that Cube inherits Solids.Block and that its single invoked method's Attribute.Type is Solids.Tools. Giving Shape a Next() that returns Square also pins that the return type resolves to Shapes.Square, a class declared after Shape.